The map view's live-location tracking can stop working for good. If a location request times out or fails, for example because permission is denied, the in-progress flag is never cleared. After that, every later tick treats a request as still running and never asks for a fresh fix. A single failed lookup should not end tracking: once a request finishes, whether it succeeds or throws, later ticks should be able to request a location again.

There are two places in this view that set LocationRequestInProgress to true before awaiting Geolocation.GetLocationAsync with Best accuracy and a 30-second timeout. Each clears the flag only on the line after the await. If the call throws, because of a timeout, a permission problem or a FeatureNotSupportedException, that line is skipped. The exception goes to the catch blocks further out, and the flag stays true. The existing comments already say this blocks later fresh requests. The flag is the guard that stops overlapping requests, so leaving it stuck means no later tick ever requests a fresh fix.

The fix is to wrap each await in try/finally and clear the flag in the finally block. I could add a reset to each outer catch instead, but there are several of them, one is shown as FeatureNotSupportedException and probably others sit beside it, and it would be easy to miss a path. The finally block covers every way the await can end, and the outer catches keep working as they do now. Both sites need the same treatment, and the stale comments need rewording. A test should make GetLocationAsync throw once and then check that the next tick starts a new request. It should also check that a successful call still clears the flag.